The level-reading method in our battle XML controller is hard to read. Its reader variable has the exact same name as its type, `XmlReader`, so every call looks like a static call. The parsed level id is called `xid`, and the lists of rewards, darts and electrics are all called `datasform`, which says nothing about what they hold. The method that loads all levels already uses clearer names. I'd like both methods named consistently and readably, with no change to how levels are parsed or what data comes back.

`ReadLevelXmlData` declares its reader as `XmlReader XmlReader`, then sets it to an `XmlTextReader` over the text of the "Levels" asset. It walks the document looking for the level whose `id` element at depth 2 matches `levelId`. It then fills in the color, main shape, rewards, darts, obstacles and electrics sections, breaking out when it reaches the next level id. C# accepts a local whose name matches its type, and each `XmlReader.Read()`, `XmlReader.Name` and similar call binds to the instance. It still reads like a static access on the type, which makes the method harder to follow. The method further down that builds the `gameLevels` list already uses `xmlReader`, so the two methods are inconsistent for no clear reason.

The other names compound this. `xid` is just the parsed level id. `datasform` is reused in three sibling branches for three different element types: `RewardXMLData`, `DartXmlData` and `ElectricObstacleXmlData`. Each is only assigned to `gameLevelData.Rewards`, `.Darts` or `.Electrics`. The obstacles branch already uses `obstacles`, which shows the naming this code should follow.

I'll rename the local reader to `xmlReader` throughout `ReadLevelXmlData`, including every call passed into the section readers. Those are `ReadLevelColorXml`, `ReadToMainShapePointXmlData`, `ReadToDartXmlData`, `ReadToObstacleXmlData` and `ReadToElectricObsXml`. I'll also rename `xid` to `id`, and each `datasform` to `rewards`, `darts` or `electrics` to match the section it collects. The all-levels method gets the same `datasform` renames, so both methods read the same way. I'm keeping this to names only. Pulling the repeated "read a list until the closing tag" loops into a shared helper is tempting, since the pattern appears many times. But it would change control flow around `continue` and `break`, and that deserves its own review.

Scoping needs care. Each renamed list is declared inside its own `else if` block, so using `rewards` in one branch and `darts` in another cannot collide. Within a single branch, `rewards` versus the loop's `reward`, and `darts` versus `dart`, are distinct identifiers. `id` must not clash with anything else in the enclosing scope. Before settling on it I still need to check the rest of the method, including the region between the id check and the color block, for another local or parameter called `id`. Once the local is renamed, any bare mention of `XmlReader` in this method refers to the type again. So I must catch every usage, or a leftover call like `XmlReader.Read()` becomes a compile error rather than a silent change. That is actually helpful as a check. The existing comments about empty elements, the second level id and consuming the shape's end tag stay as they are.

Nothing outside this file should need to change. All renamed identifiers are locals, and the method signatures and the fields being assigned stay the same. I'll leave the odd indentation around the asset-loading lines alone to keep this change focused.

Because behavior must not change, a useful test loads a known level by id through `ReadLevelXmlData`. It should assert the level id, color data, main shape, and the counts and contents of rewards, darts, obstacles and electrics. It should do the same for the corresponding entry from the all-levels method. Running it before and after the renames should give identical results. A non-existent id should still come back as null.